The skill scripts each use their own spelling for the same enum values. WaterShield writes TargetSort.SortType_LowHP, Skill.Condition.SkillEnable and NoReason, and HealType.General. Other skills write MIN_HP_FIRST, OK, SUCCEEDED and so on. WaterShield should use the shared, consistent names for its target sorting, cast conditions and heal type, in line with the other heal skills. Its behaviour stays the same: it casts only when a friend in range is below 90% HP, and it heals from attack.

WaterShield uses three enums in a few places. GetCondition finds friends with TargetSort.SortType_LowHP and returns SkillEnable if any is below 90% of MaxHP, otherwise NoReason. The cast coroutine finds up to targetCount friends with the same sort after the delay. It then heals each one that is not skipped with HealType.General, adds WaterShield_Buff and plays the effect. The other heal skills are moving to one vocabulary. Lowest-HP-first ordering is TargetSort.HP, a usable cast is Condition.Available, and "nobody to help" is Condition.NoTarget. A heal scaled from attack is HealType.Atk, as in PotionHeal's trigger, which uses atkRatio. WaterShield passes damageRatio, so Atk fits it, while MaxHP is for ratio-of-max heals like HolySpiritLight. NoTarget replaces NoReason because the failure really means no friend needs healing.

I only rename enum values. The 0.9 threshold, the targetCount limit, the rule that skips a friend and the buff parameters stay as they are. GetAICondition still delegates to GetCondition. I should check that TargetSort.HP still sorts lowest first, because the targetCount cut depends on it. A test should cover a full-HP party returning NoTarget, and one friend just under 90% returning Available. It should also check that the heal targets are the lowest-HP friends, capped at targetCount.